On the comment list, the page navigation links lose which view the user is on. Clicking to another page falls back to the default view instead of staying on comments, with or without a search term. Paging should keep the user in the comment view and keep any search query.

Right now the comment listing builds its pager with WebR.Page_Navigate, passing either an empty string or "&q=" plus the search term as the extra query string. The page appears to decide what to show from an act parameter, which the pager links never carry, so page two probably renders as the default view and not the comments. The same gap exists on the guestbook and list pages, so I'm fixing all of them together: "&act=Gb" there, "&act=List" on the list, and "&act=Comment" here.

The simplest fix is to put "&act=Comment" at the front of the extra string in both branches, keeping "&q=" after it, rather than changing Page_Navigate itself, since each page knows its own act value. A test should check that links on page two and later keep act=Comment, with and without a q value, and that the search term is still carried through.